When a GIF image is saved, any comment set on it is not written to the file, so the text is lost on round-trip. The comment should be stored in the GIF as a standard comment, using the chosen comment encoding or ASCII by default.

The writer already emits other GIF extensions through `_bufferedStream`. One is the Netscape extension. Another is a fixed-size block that ends with a zero terminator byte. Nothing writes `_comment` yet. A GIF comment extension starts with the introducer 0x21 and the label 0xFE. The text follows as data sub-blocks, each led by a length byte, so a sub-block holds at most 255 bytes. A zero byte ends the run. I can't write the text as one block, because a long comment must be split into chunks of at most 255 bytes. For each chunk I reserve count plus one bytes, write the length, and copy the bytes in with the existing `PixelOps.fv` helper; its name is unclear, but it is used here as a copy from the array. The bytes come from `_commentEncoding` when it is set, and from ASCII otherwise. With ASCII, characters outside ASCII will probably turn into replacement bytes.

An empty comment gives only the introducer, the label and the terminator. A 255-byte comment fills one sub-block, and 256 bytes need two. `GetBytes` throws on null, so the call site must write the extension only when a comment is set. I still need to check where that call belongs among the other extensions. Tests should read back comments of lengths 0, 255 and 256, and one that uses a non-ASCII encoding.